A table cell's diagonal borders bleed into each other. Asking for the down-diagonal line format also picks up an up-diagonal border, and the reverse. Each diagonal border view should report only the format of its own diagonal, so reading or rendering one diagonal does not show the other's style.

In the switch over the source border's TableCellBorderType, the DiagonalDown and DiagonalUp cases return a clone of resultFormatData without checking this view's lineType. The comment says so outright: diagonals are returned "whatever this view's edge is." So any view — a DiagonalUp view, and probably the edge views too when a diagonal source reaches them — gets a diagonal's format. That is the cross-contamination. The fix is to keep the position-independent behaviour but return the clone only when this.lineType matches the source's diagonal type. Otherwise the case breaks to the existing `return null`, the same way the edge cases above fall through.

I'll update the comment to match. A test should set only a down-diagonal and check that the DiagonalUp view returns null while the DiagonalDown view returns the format. It should also do the mirror case, and check that left/top views are unaffected by diagonal sources.